When the instrument's sensor list is read, a sensor named just "CO" gets a wrong name, because the text after it is swallowed into the name. The calibration date is also sometimes missed when one of its bytes equals a space. Both fields should parse correctly for every sensor.

The parser takes a sensor's name up to the first space in sSensorData. For any name starting with "CO" it instead searches for a space from index 3 onward, so that names like "CO H2" stay whole. For a name that is "CO" alone, that search skips the real end at index 2 and runs on to a later space, so the name probably picks up its status. The comment fix says that for plain "CO", the space after the status sits at index 9. So I keep the index 3 search only when sSensorData[9] is not a space. I guard the index read with a length check, so a short string falls back to the same index 3 search as before.

The calibration date block has a similar flaw. It looks for four binary bytes followed by a space, and tests this with IndexOf(' ') == 4. If any of those four bytes equals 0x20, the first space comes earlier and the date is skipped. Checking directly that the character at index 4 is a space, after a length check, avoids this.

Tests should cover three cases: a plain "CO" sensor, a "CO H2" style name, and a date whose bytes include 0x20.